VIP customers misbehave in two ways. First, each visit subscribes the serve handler to the customer's click event again, so handlers pile up across visits. Second, when an ordered dish slot is empty or has no food config, later dishes shift position in the displayed list. Removing a served dish then clears the wrong entry in the customer's order. The order and its display should stay in step, and one click should wake one handler.

When a VIP visit starts, the controller subscribes StartServeVip to m_VipCustomer.OnClickCustomer with no matching removal. The existing comment accepts the build-up because StartServeVip checks the customer and the Visit state. Still, every visit adds one more handler, and one click calls it many times. Taking the handler off right before adding it keeps exactly one subscription without touching anything else. Removing a handler that was never added does nothing, so the first visit is unaffected. I should also check whether some teardown path unsubscribes, but the remove-then-add pair is enough on its own.

The call-dish bug comes from Setup skipping slots. When custm.CallDishs[i] is negative or FoodDataConfig has no entry, the code hides the slot transform and continues without adding anything to m_CallDishs. The removal code later uses the position found in m_CallDishs as an index into m_Customer.CallDishs and sets that entry to -1. After a skipped slot, those positions no longer match. Adding a null placeholder for each skipped slot keeps both lists aligned. I prefer that to keeping a separate index map. Any code that walks m_CallDishs then has to tolerate null entries, and I need to confirm the lookup that finds the index skips nulls. Removal already writes null into the list, so nulls are probably handled. A test should serve an order with a hidden first slot and check that the right order entry becomes -1. A second test should count handler calls after several visits.